Two comments describe the wrong behaviour. One claims a zero-chance item spec is always rejected by the roll. The other claims `LevelForDepth` returns 0 for any y of 10 or above. Readers tuning loot tables or depth levels get misled, so both comments should match what the code actually does.

In the item-spec loop, the comment says an entry with chance 0 is rejected every time. The neighbouring comment says a roll above chance rejects the entry, so the test is probably a strict greater-than against NextDouble, which I still need to confirm. NextDouble can return exactly 0.0, and 0.0 is not above 0. That means the entry gets through in that single case. The comment should say rejection happens unless NextDouble returns exactly zero. I am only making the comment honest here, not changing the roll or the error log.

`LevelForDepth` computes (int)((10 - y) / 70), and the cast truncates toward zero. The -150 example still gives 2. For y between 10 and 80 the quotient sits in (-1, 0) and truncates to 0. At y = 80 and above it reaches -1 or lower, so "10 or above gives 0" is wrong. On the other side, y = -60 gives exactly 1. The accurate statement is that the result is 0 for y above -60 and below 80. If someone adds a test, it should pin down the boundaries at -60, 79.9 and 80.